This geometry code refers to enum members that do not seem to exist: DefinitionBodyType.Core1, FilterFaceType.SKETCH_FACE and PropertiesContextType.FIRST_ERROR. As a result it probably does not build. It should compile against the real enums and still fetch the core body, collect the object's faces and log the validation context.

The code uses three values that the project's enums probably lack. It fetches the core solid with getSolid(elem, DefinitionBodyType.Core1). It collects faces with BrxUtil.getFaces(geomObject, FilterFaceType.SKETCH_FACE, 0.0, fcArr). It sets the context type to PropertiesContextType.FIRST_ERROR. getFaces only understands kTop, kBottom, kTopAndBottom, kAll and kAllKind. Any other value lets no face through. kAll keeps planar faces only, but kAllKind appends every face, curved ones too. The faces are screened afterwards into safeFcs, so I want them all and pass kAllKind. The 0.0 threshold has no effect for kAllKind.

For the core body I pass the body index 1. I still need to check that a getSolid overload takes an int and that 1 means the first core body. I also need to check what PropertiesContextType.kEventValidating means before I rely on it. A test should show that fcArr holds the curved faces of a solid and that bodyCore1Solid is non-null for an element with a core layer.